On Mono, printing or making a PDF a second time in one session can fail. Later print documents get a Custom default paper, and the output dialogs read that as "no default printer". The UI tests hide this by re-reading the installed printer list before every output button click, so a user who prints a second copy still hits the problem. The app itself should handle repeated output. The tests should prove three things: two prints in a row both reach the printer, and a PDF with every system and report ticked has the page count the dialog predicted, in the preview and in the saved file.

Today the `Run` helper in these output tests reads `Drawing.Printing.PrinterSettings.InstalledPrinters.Count` before it clicks the output button. The comment explains why. Mono keeps the settings of the first printer it read and gives later PrintDocuments a default paper of kind Custom, which the dialogs treat as "no default printer". Reading the printer list again brings back A4. That workaround lives only in the tests, so the tests pass while the app, driven by a real user, can still fall into that state on a second output.

I want to drop that line from `Run` so the tests press the button exactly as a user would. Dropping it only makes sense if the application handles this itself. Probably the dialog or print setup code should refresh the printer list, or stop trusting a Custom paper kind, before it decides whether a default printer exists. That part belongs in the product code, which still needs a look; the tests here should only describe the behaviour. Keeping the workaround and adding more tests around it would prove nothing about the real problem.

The current print test runs the print path once. A single run never reaches the second-document case, which is exactly where the bug sits. So I'll wrap the existing `Run("_printButton", ...)` handler in a loop that runs twice, framed as a user printing a second copy. It will check that the chosen printer is still `InstalledPrinters(0)`, that no message starting with `D0053M0007` appears, and that `lpstat` reports `before + 2` jobs, not `before + 1`. One subtle point: `printer` and `printDialog` are captured from the last pass, so the printer assertion checks the second run. That is the one that matters.

For PDF output, the single test has the selection and the assertions all inline. I'll pull the flow into a private `OutputPdf` function. It takes an `Action(Of Form)` that ticks whatever reports the test wants, and returns the dialog's counted pages, the previewed pages and the number of `/Type /Page` objects in the saved file. `OutputPdf` should delete any earlier `report.pdf` first. Otherwise a second PDF test in the same user folder could read a stale file and pass by accident. The existing test then becomes a short call that ticks Cover, Index and OutdoorUnitList and expects `{4, 4, 4}`.

The new PDF test covers the large case. It first runs auto tubing through `_autoTubeRibbonButton`, accepting the `PipingPatternSelectDialog` with OK, so that piping reports have real content. Then it ticks `selectAllSystemCheck` and `selectAllCheck`. I can't hard-code a page count for that mix, so the test asserts that the count is above 4, which rules out an empty or partial run. It then asserts that the preview and the file agree with the dialog's estimate. This probably also runs after an earlier output in the same session, so it exercises the paper-kind issue through the PDF path as well.

What the tests should pin down is consistency and repeatability. The approximate page label, the preview and the written PDF must agree for any selection. Two prints in a row must each produce one queued job. Neither may depend on the test poking the printer list. If the product fix is incomplete, removing the workaround should make the twice-print test or the all-reports PDF test fail rather than pass quietly.